After ReInit the player still behaves as if the old clip were loaded. The media and player are disposed, but their references and the stored file name stay behind. Assigning the same file again then does nothing, so the clip cannot be reloaded and played. Separately, when assigning a file fails, the player retries without releasing the old native objects, and a file that keeps failing makes it retry without end. ReInit should leave no clip loaded, the same file should load and play again afterwards, and a failed load should be retried only once.

Right now ReInit stops playback, detaches the handlers, and disposes vlcMedia and vlcMediaPlayer before calling Init. It never clears those fields, and it never clears fileName. The FileName setter compares against fileName, so assigning the same path after ReInit is probably skipped. Any check that looks at vlcMedia or fileName, probably including MovieLoaded, still sees the old clip. So in ReInit I'll null vlcMedia and vlcMediaPlayer right after disposing them and reset fileName to empty. I'll also say in the doc comment that the file has to be assigned again.

The catch block in the FileName setter clears fileName, sets vlcMediaPlayer and vlc to null without disposing them, and calls Init. Then it assigns FileName = value again. The old native objects are dropped while still alive. Worse, if the second attempt fails the same way, the setter calls itself again, and a file that always fails never stops recursing. I'll dispose both objects before nulling them. A private fileNameRetrying flag, set around the retry and cleared in a finally, makes sure the retry runs once. A second failure just leaves fileName empty. I prefer this to a retry counter or a loop because one attempt on a fresh player is all the comment intends, and the flag keeps the recursive form as it is.

The test should play, pause, call ReInit, and assert that MovieLoaded is false. It should then set a new MediaTask with the same path, assert that MovieLoaded is true, and check that Play reaches VLC_PLAYING on the new player.